The chest click handler, the chest-lighting loop and the gift-text localization method in ChestMap use vague local names: obj, key and leveltext. Readers have to work out that obj is an already-open popup, key is a level number, and leveltext is an int, not text. One comment also claims the other paired chests use reward slots 2 and 3, which probably misleads anyone comparing chest setups. I want names that say what the values are and that comment corrected, so the file reads accurately. Gameplay, saved data and every displayed string must stay exactly as they are.

OnMouseDown starts with a GameObject called obj. It is set only when GameObject.FindWithTag("UI") finds something, and the click goes ahead only while it is still null. So it stands for a popup that is already on screen, and the generic name hides that. The loop that lights the chest iterates MapScreen.chestOpenLevel with a variable called key. It compares each value to PlayerPrefs.GetInt("lastOpenedLevel"), so the values are levels, not dictionary keys. TextLocalization takes an int called leveltext. That suggests a string, but it is only a level number joined into each language's sentence.

I'll rename these to openPopup, openLevel and level. These are local and parameter renames inside single methods, so callers are unaffected. TextLocalization keeps its signature apart from the parameter name, and C# callers pass it by position. I still need to search the project for any named-argument call using leveltext:, because that would stop compiling. I also need to check that ChestMap has no field named level. If it does, the new parameter would hide it inside TextLocalization. That is legal, but a reader could confuse the two. A quick look at the class members settles this.

The larger fix is the comment in the Chest22 branch, before the call to OpenChestGift(22, 1, 2, 1, 1). It correctly says reward1 slot 1 and reward2 slot 2 are labelled and positioned there. Then it claims the other paired chests use slots 2 and 3. As I understand the paired chests, Chest27, Chest38 and Chest54 follow the same slot 1 and 2 pattern. Before I commit the wording, I'll reread their OpenChestGift calls to confirm. Naming the chests is better than a vague "the others". It tells the next reader exactly which branches to compare, and shows right away if one of them ever diverges. Rewriting or unifying those calls is out of scope here. This is a documentation and naming change only.

I'm not touching the surrounding behaviour, even where it looks odd. The lighting check ignores the chest's own name and claimlevel, and it never turns the Animator or arrow off. A missing language leaves the label unchanged. Each case still builds its string the same way: number first for Turkish, spaces around the number for Chinese and Japanese, and trailing spaces for Portuguese, Korean and Russian. Int concatenation still prints with no group separators.

Edge cases stay as before, because the conditions are unchanged. With no saved progress, GetInt returns 0, so the chest lights only if chestOpenLevel holds 0. If a UI-tagged object exists, the click still does nothing. The repeated FindWithTag call remains. Caching it would be a reasonable cleanup, but it changes structure, so I'll leave it for a separate change.

For verification, the main point is that nothing observable changes. A test, or a careful manual check, should confirm that TextLocalization with level 9 under "English" still produces "To take your gift, complete level 9." and that level 16 under "Turkish" gives "16. seviyeyi tamamla, hediyeni al". It should also confirm that a chest lights when lastOpenedLevel matches an entry in chestOpenLevel, and that a click is ignored while a UI-tagged object exists. A clean compile across the project covers the rename risk.